The lobby role screen code in LobbyRole is hard to read. Its locals carry numbered names such as index2, touchIndex2, touchIndex3, touchIndex4, strURL2 through strURL4, data and data2. None of these says what the value holds, and the numbers hint at links between variables that do not exist. I'd like these locals to have clear names that describe their contents, so the touch handling and the role detail display are easier to follow and maintain. Behaviour must stay exactly the same: same buttons, same URLs, same text fields, same role selection.

Today the touch handler branches on buttonTouch.touchState. In each branch it copies buttonTouch.touchIndex into its own numbered local: touchIndex2 for sameup, touchIndex3 for anotherup, touchIndex4 for move. Then it runs a long else-if chain on that local. The sameup branch also declares strURL2, strURL3 and strURL4 in separate inner blocks, one each for the social or mail buttons 8, 9 and 12, and passes each to Application.OpenURL. Elsewhere, the setup code stores the clamped role index in index2 before calling groupmove.GoTo. The role detail code holds a CAPTIONDETAIL in data and a PLAYERUP in data2.

The suffixes carry no meaning. Each of these locals lives in its own sibling block, so nothing forces a distinct name, and the numbers only make a reader hunt for a touchIndex1 or a relation between strURL2 and strURL3 that isn't there. Giving them a shared, plain name is a pure readability fix.

I'll use one name, touchIndex, in all three touch-state branches, and one name, strURL, in the three URL blocks. In C# a local's scope is its enclosing block. Each else-if body is a separate block, and none of them nests inside another, so reusing the name is legal and the compiler will catch me if I'm wrong. I still need to confirm that no enclosing block of this method already declares a touchIndex or strURL local, because C# rejects a nested block that reuses a name from an outer one. A quick build settles it.

For the other locals I want names that describe the contents: roleIndex for the clamped PLAYERROLEINFO index, detail for the caption data, and playerUp for the upgrade record. I'm deliberately not renaming data to something that clashes with SAVEDATA.data, which the same class uses. That rules out keeping data while renaming only data2, because "data" next to SAVEDATA.data.select_role is exactly the ambiguity I want gone.

I could go further and turn the else-if chains into switch statements, or pull the URL choice into a helper. I'll hold off. That changes structure, and in the facebook block some LocalPath values leave strURL null before it is passed to OpenURL. Keeping the statements as they are means that behaviour, including the null case, stays untouched, so this change is rename-only and easy to review. Every renamed local is method-scoped, so nothing outside this file can depend on these names, and no other file needs edits.

There is no logic to unit-test here. A compile check plus a manual pass should be enough. I'd tap each lobby button and confirm the same sprite resets and the same lobbyState transitions. I'd check that buttons 8, 9 and 12 open the same URLs for each LocalPath. Finally, I'd check that dragging the role carousel and the initial select_role restore still land on the same index, and that text fields 2 through 6 show the same name, caption, price and point values as before.